Changing the JV data folder in the settings window so that the new folder sits inside the old one (for example two levels down) loses the data. The data should end up complete in the new folder, and the move should report success.

When GfnCopyDirectory finishes copying, it walks strSubDirs in reverse and deletes each source folder unless wstrDest equals that folder plus a directory separator. That only guards the one folder that exactly matches the destination. When the destination is old\DATA\NEW, the folders above it (old\DATA and probably old itself) fail that equality test. Deleting them with recursive delete also wipes the freshly copied destination. Depending on how strSubDirs is built, it may also list folders created under the destination during the copy.

I will keep a source folder whenever the destination lies inside it, or when it lies inside the destination. I compare with ordinal StartsWith on the folder path plus a separator, so a sibling such as DATA2 is not mistaken for an ancestor of DATA. I also need to check that the copy loop itself does not recurse into the destination it creates. The test should build old\DATA\RA.dat and old\SE.dat, move to old\DATA\NEW, and check that GfnCopyDirectory returns true and that both files keep their contents at the new location.